When the progress icon passes x = 10, the level-completion coroutine is started again on every frame, so several copies run and each tries to load the next level. Also, the icon still moves forward on the frame when health hits zero. The level should end exactly once, and the icon should stop as soon as health runs out.

Right now Update sets speed from health and translates the icon by that speed before it checks whether health is at or below zero and zeroes speed. So on the frame health reaches zero, the icon still moves using the old value. Once the icon's localPosition.x is above 10, every later frame activates bellSFX, saves healthcounter to PlayerPrefs and calls StartCoroutine(Startlevel(1)). Nothing stops these repeats, so Startlevel stacks up. To fix the order, I move the Translate call after the health check.

For the repeats, I add a private bool, onetime, that guards the StartCoroutine call and is set right after the first start. This matches the one-shot flags the code base already uses in Phlem and Tutorial. Saving health and activating bellSFX can keep running each frame, since they just repeat the same state. I don't make the condition an exact crossing test, because the icon may overshoot 10 in one step. A test should check that Startlevel starts exactly once after the icon passes 10 and that the icon does not move once health is at or below zero.